Several test classes each carry their own private copy of the same play-driving helpers. There are the loops that answer popups until a wanted one shows or the stage works again, the column and cell readers for lists, and the button label reader. The copies have drifted. Their frame budgets differ: a fixed 400, 60×40, and 2000. Their failure messages differ too, and only one copy is tied to a number of days. Please gather these helpers into the shared test driver so every test waits and reads the UI the same way, with budgets given in game days and failure messages that say what was awaited.

Today StageTests has PlayUntil, PlayTo, Settle, Column and Label. ActivityTests has its own Popup(title) and Column. ServerTests has Free and Cell. All of them step one frame at a time and call Play.Answer, but each sets its own cap. StageTests' PlayUntil allows (days + 1) * 200 frames and Settle a fixed 400. ActivityTests allows 60 * 40, and ServerTests allows 2000. PlayUntil and Popup also fetch the PopupControl from Stage.PopupPanel by hand. The shared Play class already owns Start, Frames and Answer, so these loops belong beside them.

I'll add a Popup property on Play that reads the PopupControl off Stage.PopupPanel. I'll also add Until(wanted, days), which keeps the (days + 1) * 200 budget from StageTests, and Settle(days) on the same budget. The day-based budget is the one already in use, and it keeps the cap readable as game time rather than as a frame count. For the assertion message in Until I'll use CallerArgumentExpression on the predicate, so a failure prints the lambda text and the time it stopped. Callers then don't have to pass a title string, and ActivityTests' title-only helper becomes a plain predicate. OpenMenu covers the ServerTests pattern of settling and then clicking the menu, which pauses the game. Cell, Column and Label move over unchanged apart from becoming public, and Play needs System.Linq and System.Runtime.CompilerServices.

Callers need new budgets chosen to fit their old caps. Settle() in StageTests becomes Settle(1), which gives 400 frames as before. ServerTests' Free becomes Settle(9), which gives 2000. ActivityTests' 2400-frame cap becomes Until(..., 11). The tests should then drop their now-unused usings. No new test is needed. The existing stage, activity and server tests should pass unchanged in behaviour, which shows the shared helpers wait exactly as long as the old ones did.